The organization test suite covers the sessions list but none of the class and curriculum pages an org admin uses to build a syllabus. Nothing checks that a new class can be created with a curriculum and a student and then shows that student's assignment results. Nothing checks that a curriculum can be built from an existing assignment, or that these forms refuse bad input: a blank name, an overlong class name, or a curriculum step with no assignment picked. These journeys should be covered end to end against the stub server so that regressions in these admin forms get caught.

The existing OrganizationTests run bUnit pages against a shared StubServer fixture. They sign in through SignedInAsync, seed data with helpers like NewUser and Played, and wait on markup with WaitForAssertion and a Wait timeout. The sessions list is tested this way, but the class and curriculum pages under the organization area are not. That is the gap to close, and I want the new tests written in the same style as the existing ones.

Both journeys need a school-owned assignment and a curriculum that holds it. I'll look up the "Demo Flight School" organization id from Store under Store.Gate. Then a small setup helper builds an AssignmentDto with one AssignmentScenarioDto and a CurriculumDto that points at that assignment, adds both to the store under the lock, and returns them. Seeding straight into the store keeps setup out of the UI, so each test only drives the page it is about. Names get a per-test prefix such as "Tower" or "Approach", because the fixture is shared and tests must not collide.

The pages take their mode from the address, like /organization/classes/new. So I need a helper that navigates the NavigationManager and then renders the component, plus a click-by-button-text helper, since these forms have several buttons. For the class journey, I wait until the curriculum name appears in the form card, fill the name, set status to Active and pick the curriculum. Then I choose the cadet from the multi-select: focus the search input and press mouse-down on the option. The dropdown fills in asynchronously, so that step goes inside WaitForAssertion. After saving, I read the created class from Store.Classes and check that its members are exactly the cadet. Next I render the detail view with SelectedId and open Results. The results panel can close again when the page syncs with its address, so the wait loop clicks again whenever "Hide results" is missing. Then it expects the cadet's played attempt to show as "0 (1x)" in the table. This relies on Played taking an assignmentScenarioId, which probably needs checking or adding in the shared test helpers.

For the curriculum journey, I add a step, name it "Radar course", select the seeded assignment and save. The store should then hold a curriculum with exactly that assignment id, and the page should show the new name.

The validation cases are short theories. A curriculum with a blank name should show "required" in .form-alert. A named curriculum with an empty step should say "Pick an assignment for every step, or delete the empty ones." A class with a blank name should show "required", and a name well past 100 characters should produce a message containing "100". I check alert text and not store state, because the alert is what the user sees. These tests assume the pages render a .form-alert with those messages. If they don't yet, the page code has to change to match.

I also need the contract namespaces for assignments, classes and curricula in the usings. What these tests pin down is persisted state (members and curriculum assignments), the visible results cell, and text contained in the validation messages, not layout details beyond the CSS hooks the forms already expose.